When a device enters packing for a consolidation, the open lines get marked as being packed but are not tied to that device. A second device can still create a shipping package for the same consolidation. It should get a conflict instead, so two benches never pack the same order.

Today, entering packing runs a bulk ExecuteUpdateAsync over the consolidation's lines whose PackStatus is neither Packed nor PackedWithShortPacks, and sets only PackActive to true. The check that returns "General.Conflict" ("already being packed on another device") evidently depends on which device holds the lines. The new comment says the lock is read by DeviceId. Because DeviceId is never written when the lines are claimed, that check probably never sees an owner. CreateShippingPackageAsync called from another device then goes through.

The fix is to set DeviceId to data.DeviceId in the same bulk update that sets PackActive. That claim is one statement over the same filter, so already-packed lines keep their existing owner. I am not adding a separate lookup or a per-entity update. I still need to check whether DeviceId is cleared when packing ends or is abandoned. If it is not, a stale claim could block other benches later. A test should enter packing on one device through GetPackingConsolidationLinesAsync, then call CreateShippingPackageAsync from a second device and expect the conflict error code.